In the update checker's duplicate-instance check, the local names are misleading. The mutex handle is called `ap`, and the saved Win32 error code is called `hr`, which suggests an HRESULT. Readers have to puzzle out what each one holds. The names should say what the values are, with behaviour left exactly as it is.

The startup path calls CreateMutex with the name "DupCheck_" plus core.UpdaterName and keeps the handle in `ap`. It returns early if that handle is IntPtr.Zero. It then reads Marshal.GetLastWin32Error into a UInt32 called `hr` and compares it with ERROR_ALREADY_EXISTS. Later, CloseHandle(ap) runs only when doShutdown is set. `ap` says nothing about being a mutex. `hr` hints at an HRESULT, but the value is a plain Win32 error code. That wrong hint could lead someone to test it with HRESULT helpers or compare it against the wrong constants.

I'll rename `ap` to `mutex` and `hr` to `err`. This is purely a rename. The GetLastWin32Error call stays in the same place, and the existing comment about the marshaler saving the error right after CreateMutex still holds. The conditional CloseHandle is untouched. Both variables are locals, so every use sits in this method and no other code needs to change. There's no behaviour to test. Building the project and checking that a second launch still exits early is enough.